The screen dump for the current board lists every enabled, non-empty Text in the whole scene. Text belonging to other boards, and stray labels, get mixed in. It should list only the texts on the board currently shown, so the output matches what the screen actually displays.

Right now Show looks up BoardManager.Instance to print the board name. It then gathers text with Object.FindObjectsOfType<Text>() over the entire scene, keeping any Text that is enabled and has a non-empty string. That sweep ignores which board is active, so text from other boards or unrelated canvases can end up in the listing. I'll scope the search to the current board instead, using GetComponentsInChildren<Text>() on boards.boards indexed by (int)boards.currentBoard. A scene-wide scan that filters by ancestry would be roundabout when the board root is already known.

If there is no BoardManager, the line stays "board: -" and no texts are listed at all, so the lookup is guarded by the null check. Every Text found this way sits at or under the board root, since GetComponentsInChildren also returns components on the root itself, so only a Text on the board root could have a parentless transform, and the null-conditional on parent is dropped anyway. GetComponentsInChildren skips inactive objects by default, probably what I want here. A test should switch boards and check that only that board's labels appear.